The wait for the program to reach step 1 is repeated word for word across many UI tests. It waits until `Panel_IniPara` is enabled and reports "step 1" on timeout. `MenuTests` and `ParameterTests` also each keep a private start-and-wait helper of their own. I want this wait in one place, so that if the meaning of "reached step 1" ever changes, only one spot has to be edited.

Right now every test that starts the app builds the same lambda. It calls `WaitUntil` with `Do(Function(f) f.Panel_IniPara.Enabled)` and the label "step 1". In `StartTests` this happens three times, and it appears again in `TuningTests`, `FftTests`, `ScaleTests` and the `GainTuning` path in `Steps`. `MenuTests` and `ParameterTests` each define a private `StepOne` that creates an `AppRun` and then runs the same wait. `ParameterTests` passes the amplifier arguments through and `MenuTests` passes none. Copies like these drift apart over time.

I'll put the wait on `AppRun` as a method. It belongs there because the condition is only about the running app. Some tests build `AppRun` themselves, with arguments like "PTUSB_TYPE=1", or click through choice and axis dialogs before step 1 appears. Those tests need the wait alone, not a combined start-and-wait. For the simpler cases I'll move the start-and-wait helper into the shared `Steps` module with a ParamArray so both old callers fit, and `GainTuning` can reuse it.

The tests' behaviour shouldn't change. The same condition and the same timeout label stay, and the existing tests are enough to show that.